The menu's buttons open the Life, Life4 and Colours2 windows as modal dialogs, but each window is discarded once it closes and never disposed. Forms shown this way are not disposed automatically, so every open leaks the form's resources until garbage collection. Every menu button should release its window as soon as the dialog closes.

Each click handler (StandardButton_Click, DualButton_Click, ColoursButton_Click, button1_Click and btnAlternator_Click) calls ShowDialog on a new form and throws the reference away. Unlike forms opened with Show, a form shown with ShowDialog is only hidden when it closes, not disposed. So each window stays undisposed until a finalizer runs, along with its handles and anything the form itself holds, such as timers or bitmaps. Those are probably worth a look in each form. Since ShowDialog blocks, the right moment to dispose is right after it returns. A using block around each call does that, and it also disposes the form if the dialog throws. I update the summary comment to say the window is disposed then.

There are five handlers but only three form types, with some duplicated, so every handler needs the same treatment. Whatever each form writes when it closes or is disposed should still work. The BioMotion test in the test project takes this approach with a using block and checks the file afterwards. Tests for the menu forms should confirm each one can be created, shown and disposed cleanly.